When a group chat is migrated, links in its messages and tabs that point into another member's OneDrive still point at the source user's OneDrive. They should point at the mapped destination user's OneDrive, so shared files and tabs keep working after migration.

BeforeWrite swaps each source member for its mapped destination member. It holds a member in tcService.ChatMembersCache only when ReCalculateVisibleHistoryStartDateTime returns null, which means the member's history is not migrated yet. Other members are written straight away. Their OneDrive, and with it the mapped location of their files, is probably not settled before the chat's messages and tabs are written. So a link such as a reference attachment's contentUrl, or a web tab's contentUrl or websiteUrl, still points at the source personal site. I want every member except the chat user held while srcMember.Parent.MessagesCompleteStatus is Partial. I do this by forcing the visible-history start to null for them, so they take the existing hold path and I don't need a second mechanism. The chat user is still processed at once. Once the messages are complete, the normal recalculation runs again.

Whatever later releases the held members, and the message and tab link rewriting, still need a look. This change only decides who gets held. The test should set up a group chat with Alice and Bob, where Bob posts a reference attachment and a web tab, both pointing into his OneDrive, and map u2 to d2. It then checks that the attachment contentUrl and the tab configuration contentUrl both resolve to Robert's fabrikam OneDrive path and that the exit code is 0.